When two crates sit on a button and then one leaves, the hidden bridge's renderer goes back to hidden, but its collider ends up in the opposite state. Players can walk on an invisible bridge or fall through a visible one. After any number of presses, both should return to their state from before the first press.

In ButtonTriggerHandler each crate entering flips the invis objects. Only the first state seen goes into originalStates, keyed by object and taken from spriteRenderer.enabled. RevertInvisObjects sets the renderer back to that stored value. The collider, though, gets collider.enabled = !collider.enabled. The flip only undoes things when an odd number of toggles happened. Two enters flip the collider twice, back to disabled. The revert then flips it once more to enabled, while the renderer goes back to disabled. That is the mismatch.

The fix is to set the collider to the same stored originalState. This assumes renderer and collider start out matching, which holds for a hidden bridge with both disabled. Storing a separate collider state would be more general, but the comments and current setup treat the two as one. I'll update the class comments to match. The test should use a hidden invisBridge with two crates entering, then have the first crate leave, and assert that both the renderer and the collider are disabled.